When a skill pool has no free instance and has to create a new one, that new instance appears at the prefab's default position and rotation instead of where the skill was cast. The first cast after the pool grows lands in the wrong place. Newly created instances should spawn at the requested position and rotation, just like reused ones.

In SkillPool, each method that hands out an instance first looks for an available pooled object. When none is free, it falls back to Object.Instantiate(poolPrefab) with no extra arguments. The existing comment even says the new instance gets no position or rotation from the arguments. So although _position and _rotation are passed in, a freshly grown instance keeps the prefab's own transform. That is probably the world origin or wherever the prefab was authored, which is why casts land wrong whenever the pool grows. I will switch all three fallback sites to the Instantiate overload that takes _position and _rotation, and update the comment to match. Placing the object at creation avoids a frame at the wrong spot and is simpler than setting the transform afterward.

The grow path that appends a count suffix to the name also does not go through Spawn. Passing the transform at instantiation covers it without routing it through Spawn. A test should drain the pool and then request a skill at a non-origin position and rotation. It should check that the new instance has exactly that transform, in each of the three methods.